In the parts request screens, any signed-in user can act on a draft they don't own. They can edit it, delete its attachments or submit it, and they can reassign or add approvers on a request they have no part in. Submit also accepts a request that has already been submitted. Only the originator or an admin should change, strip or submit a draft, and only while it is still a draft. Approver changes should be limited to the originator, an admin, or the approver concerned. Anyone else should get a clear refusal, and the request should be left untouched.

The parts request controller's Edit action already refuses with BadRequest "Parts Request is not editable" once CurrentStep is 1 or more. It never asks who is calling. DeleteAttachment goes straight to prDMO.DeleteAttachment(attachmentID) without looking up the request. It never checks that the attachment belongs to that prNumber, or that the request is still at step 0. Submit loads the request and rejects a missing one but does not look at the step, so a second submit gets through. ReAssignApproval and AddAdditionalApproval pass straight to wfDMO.

The rule I want in every entry point is the same. The caller must be the originator (OriginatorID against Session["UserID"]) or an admin (Session["IsAdmin"]). For draft-changing actions the request must also be at step 0. In Edit this check goes after the existing step check and returns Forbidden "Permission denied". In Submit the step check comes first and returns BadRequest with the same "not editable" text, then the ownership check, which uses the myUserID the action already has. DeleteAttachment fetches the request and folds everything into one Forbidden response: missing request, wrong step, not the owner, or an attachment ID that is not in prDMO.GetAttachments(prNumber). Without that last part an owner of one draft could still delete attachments from another draft by ID.

The approval actions need a wider rule, because the people working the workflow are not only the originator. ReAssignApproval should also allow the user whose approval is being handed off (fromUserID equal to the session user). AddAdditionalApproval should allow a pending approver at that step, found with MiscDMO.GetPendingApproversListByDocument(issueID, step, 10). A missing request is refused unless the caller is an admin, or meets the approver-side condition.

AddAdditionalApproval returns void, so it cannot hand back a status result. I throw an exception instead, which reaches the client as a server error. That matches how the corrective action admin reassign guard is being handled. I put the check before the existing try, so the catch below it, whatever it does, is not involved in the refusal.

There is also a logging detail. HandleException takes the controller and method names from stack frame 1. When it is reached through HandleAPIException, that frame is the helper itself, so the log names the wrong method. I check whether frame 1's method is HandleAPIException and step one frame further when it is.

Tests should pin down the following. A second user gets Forbidden on Edit, DeleteAttachment and Submit of someone else's draft, and the request stays at step 0. The owner can still download and delete the attachment and submit. A second Submit by the owner returns BadRequest. A user who is neither originator, admin nor approver gets Forbidden from ReAssignApproval and a server error from AddAdditionalApproval. The existing originator reassignment still returns "OK" and sends its mail.